Resizing a control with the pick box's corner or edge handles misbehaves. When the mouse goes down on a handle, the handle disappears, and dragging it inward so the pointer crosses the selected control can move the control instead of only resizing it. The handle should stay visible while resizing, and a resize should change only the size (and the edges being dragged), never move the whole control.

Right now `lbl_MouseDown` sets the same `dragging` flag that is used for moving the control, stores `Cursor.Position` as the start point, and calls `HideHandles()`. `lbl_MouseMove` then works out the delta from `Cursor.Position`. Hiding the handle on mouse-down probably makes it lose the mouse, so later moves may not reach it. Sharing `dragging` causes the other problem: when I pull a handle inward and the pointer passes over the element, the element's own move handler sees `dragging` set and probably moves the element. Its handler still needs a look to confirm this.

I'll add a separate `sizing` flag for the handle path, set in `lbl_MouseDown`, checked in `lbl_MouseMove` and cleared in `lbl_MouseUp`. `dragging` stays for moving the control only. I'll stop hiding the handles on mouse-down. Because the handle isn't repositioned until `MoveHandles()` runs on mouse-up, it stays put during the drag. So I can take the start point and the delta from `e.X`/`e.Y` in handle coordinates and drop the global cursor. That also lets tests pass offsets directly. The test should check an outward resize by the expected amount. It should also check an inward resize where the element itself gets a move: the element's location must not change, its size must shrink by the expected amount, and the corner handle must be visible after mouse-down and after mouse-up.